The Google store integration reports a product's plain price as the full store-formatted string, e.g. "$0.99", including the currency symbol. Any caller that wants only the number gets the symbol too, both for live product info and for the cached price. The price value should carry only the numeric part, while the formatted price keeps the symbol.

Right now the product refresh in GoogleIABPurchaseSystem writes info.price to both Google_CachedValue_FormattedPrice_ and Google_CachedValue_Price_, so the two cached keys hold the same formatted text. The live price getter also returns _availableProducts[id].price as is. Google hands back only the formatted string, so there is no separate numeric field to store. The Samsung system has the same problem, so I'll put a shared protected static helper on PurchaseSystemBase and call it from both stores. The helper takes the first digit-led run of digits, dots and commas. Going through a shared helper beats parsing to a decimal, because locales that use a comma as the separator still round-trip as strings.

The formatted cache key must stay untouched. Edge cases are symbols placed after the number ("0,99 €"), thousands separators, and a string with no digit at all, which should give an empty string. The cached-price read path should probably be checked too. Tests should pin "$0.99" → "0.99" and a trailing-symbol case.